The API client classes in the Norlario.Pim.ApiClient namespace name their locals inconsistently. Across the endpoint methods the same concepts appear with leading underscores, trailing underscores or embedded underscores, depending on which file you open. This makes the generated-style code harder to read and review. It also trips the standard C# naming conventions and analyzer rules for local variables. In this file, the Accept-header array in every request method should follow the plain camelCase naming used elsewhere, with no change in behaviour. The Accept header sent, the request shape and the public signatures must stay exactly as they are.

Each request method in this file builds its headers the same way. It selects a content type from httpContentTypes, then declares a string array named _accepts holding "application/json". It passes that array to Configuration.ApiClient.SelectHeaderAccept and adds the result to headerParams under "Accept" when it is not null. The pattern repeats in eight methods. The only wart is the leading underscore on _accepts. Its neighbours (httpContentTypes, httpContentType, headerParams, accept) are already plain camelCase, so this one local stands out.

The underscore carries no meaning. It is a local, not a field, so the usual underscore-for-private-field convention does not apply, and it reads as a field at a glance. The same cleanup is happening in the sibling client classes. There, path_, pathParams_, _headerParams, http_headerAccepts and similar locals become path, pathParams, headerParams, httpHeaderAccepts and so on. This file should land in the same state.

The simplest fix is to rename _accepts to accepts in each method and update its single use in the SelectHeaderAccept call. I also weighed renaming it to httpHeaderAccepts to match the other files. That would bring in a second inconsistency with the local already called accept here, which would then want to become httpHeaderAccept and ripple into the headerParams.Add line. That is a larger stylistic rewrite than I want for a naming tidy-up. A minimal rename keeps the edit easy to verify and leaves the method bodies otherwise untouched.

I need to check for collisions. The new name accepts differs from the existing local accept by one letter, but C# treats them as distinct identifiers, so there is no shadowing or redeclaration. I should confirm that no method already declares something called accepts in the same scope, and that no field or parameter named accepts would be shadowed confusingly. Each declaration sits inside its own method body, so the eight renames are independent. Every occurrence has to change in pairs: if I miss the use site, the build breaks rather than silently misbehaving.

Nothing outside this file refers to these locals, so no callers need updating. The wider effort does touch other client files, where path, header and parameter locals lose their underscores. Those are handled file by file in the same spirit. Any remaining underscore-prefixed locals further down this file, outside the Accept block, still need a look so the file ends up uniformly named.

Since this is purely a rename, the behavioural contract to pin down is that each endpoint still sends Accept: application/json. It should also keep calling the ApiClient with the same arguments as before. A test that stubs the ApiClient, invokes each method and asserts the Accept header value in the captured headerParams would lock that in. A clean compile with the analyzers enabled should also show the naming warnings for these locals are gone.